The CSA S16-2014 stiffener equation classes in CSAConnectionDesign.CSAS16_2014.Equations need to be brought in line with the current AddEquationToLog call. Callers are expected to pass the template and its arguments as EquationFormat, Values, Reference and Priority. These entries should be logged at Medium priority rather than CheckEffective. The classes also still import Bentley.Structural.Shapes.Components, which they do not appear to need. The rendered equation text and clause references must stay exactly as they are. The aim is for every equation class to build against the framework and log consistently, with no needless dependency on the shapes package.

Each of these equation classes ends its compute method with an if/else on whether a times factor applies. The first branch also prints TimesFactor as a leading multiplier and shifts every later placeholder up by one. In this file the check is written EqEquation.MustApplyTimesFactor; the sibling classes call MustApplyTimesFactor directly. Both branches call AddEquationToLog with named arguments equationstr, tokens, reference and priority, and pass EQuationPriority.CheckEffective. The template reserves {0} to {5} for the marker strings such as "~*s~" and "~Unit1~". Display names from NomenclatureStiffeners and the ToSmartString values follow from {6} on.

The need is on the calling side. Callers are meant to use EquationFormat, Values, Reference and Priority as the argument names, and these entries belong at Medium. That probably means the old names and the CheckEffective level no longer match what the logger exposes; I still need to confirm that in the framework itself. Whatever the framework state, every call site in this namespace has to move together. Otherwise one class will fail to build, or will log at a different level from its siblings.

I will keep using named arguments and only rename them. I could switch to positional arguments and avoid caring about names at all. But these calls carry very long format strings and token arrays, and the names are what make each block readable. Positional calls would also fail silently if the parameter order ever changed. A shim on the framework side that accepts the old names would leave two spellings in use, so I won't add one. The template strings, token arrays and reference text stay as they are, so the placeholder numbering is untouched. The comment above the calls already warns that adding a token means renumbering both templates, and I am not adding any tokens.

Moving from CheckEffective to Medium is the one change that can alter behaviour rather than just compile. If the report filters or sorts by priority, these lines may now appear in a different place or under a different filter. I need to look at how priority is consumed before calling the change cosmetic. The Bentley.Structural.Shapes.Components import looks unused in these classes, since everything they reference comes from ConnectionDesignFramework.Design, General.Core and System, with Bentley.Structural.Units also imported in this file. The build will confirm that. If anything still resolves through that namespace, I will keep the import in that class only.

The same edit applies to both branches in every class of this family. That includes the yield-type classes that multiply by F_yc, the shear class citing "Cl. 13.4.2", and the class citing "Cl. 2.4.6.1.1" whose result is a length. Every remaining use of CheckEffective or of the old argument names in other equation classes needs to be found and updated in the same pass.

A test should call each equation twice, once with a times factor that applies and once without. It should assert that the logged text, after placeholder substitution, matches what was produced before the change. It should also check that the reference strings, for example "MCSA Cl. 2.4.6.1.2 (a)", are unchanged and that the priority recorded on each entry is Medium. The no-factor branch deserves its own case, because its placeholder indices run one lower than the factored branch's.